During a run, TrainsCreator spawns trains but no fuel or power-ups ever appear. Fuel should show up at the collectable frequency. Where the scene wants power-ups, they should appear at the power-up frequency: the challenge booster in challenge mode, otherwise a random normal, fly or theme booster.

CreatePowerupsAndCollectables in TrainsCreator is an empty method. Whatever calls it as trains are made gets nothing back, so AddFuel, AddBooster and AddChBooster never run from here. The frequencies already live in getCollectableFrequency and getPowerupFrequency, so I key everything off trainsCreated modulo those. When the collectable frequency divides the count, I add fuel. The power-up step goes after that and returns early when needPowerups is false or the count is off-cycle. That keeps fuel independent of the power-up flag.

In challenge mode, GameManager._mode == GameMode.challenge, I spawn only the challenge booster. Otherwise I pick uniformly from _booster, _flyBooster and GetBooster(). The last one is probably the current theme's ride. Random.Range with int bounds excludes the upper bound, so indices 0 to 2 are correct. One case still needs a look: trainsCreated at 0 satisfies both modulos. If the counter starts there, the first train gets fuel and a power-up. A test should pin down the cadence of each spawn, that nothing spawns when needPowerups is false, and that challenge mode never spawns a normal booster.